The app still references XLabs Forms controls, device and IoC namespaces that are barely used, which keeps a stale dependency around. The toggle button and other shared code should build and behave the same without those XLabs namespaces.

In the toggle button, when `Animate` is true, the tap handler and the second handler further down both scale the control to 0.8 over 50 ms with linear easing, wait 100 ms, scale back to 1, and then run `Command` if one is set. The file imports `XLabs.Forms.Controls`. Once that import goes, the bare `ScaleTo` calls probably no longer resolve. In Xamarin.Forms, `ScaleTo` is an extension method, and C# only binds an extension method when there is an explicit receiver. So I qualify both pairs of calls with `this.` instead of keeping the XLabs import just to make them compile.

The other files lose their unused XLabs usings along with some stale `JalriZa` and storage ones. The network reachability check that the device code may have provided is rebuilt on `NetworkInterface`, and it still returns XLabs' `NetworkStatus` type. Any remaining uses of XLabs types still need a look. A test should confirm that a tap with `Animate` on still scales down and back before the command runs, and that a tap with it off runs the command directly.